Card definitions call shared helper methods without saying where they come from, so it is unclear whether a call resolves to the card's base class or to the shared utilities. Card scripts should name the utilities class explicitly, with no change to how any card behaves.

This Midnight Sun card calls Instruction_PlaceCountersOnThis with no qualifier. It attaches an OnOtherScored triggered ability, gated by DidNotInstallOrAdvanceThisTurn, that places 1 Power counter on the card. A static ability then changes the Corporation's winning agenda point amount by the negative of the card's power counters. I only want to write the call as CardDefinitionUtilities.Instruction_PlaceCountersOnThis. The other cards that use helpers such as Choice_Sabotage, Targets_CorpPicksOneOf and Instruction_ChargeUp get the same explicit prefix, so the card scripts stop depending on implicit lookup.

I could leave the calls bare and rely on the import. The explicit form keeps name resolution clear if other helpers with the same names exist, and it matches the rest of the card set. The arguments stay exactly as they are, so the trigger, the condition and the counter count do not change. A test should check that the counter is placed only when the condition holds, and that the agenda point modifier follows the counter total. After the edit I still need to build the whole project to catch any call sites that remain unqualified.